The log filters in the logging code keep their parsed conditions in a field whose name is misspelled ("condtions"). A few local names are also misleading. The user filter calls a user ID "userName". The merge method's parameter is just "a". The filters should read clearly, with no change in behavior.

ClassFilter stores the array that GetArray returns from the condition string in a private field named condtions. It passes that array to EnablePass along with the type and its base types collected by GetInheritClass. ModuleFilter and UserFilter repeat the same misspelling. I'm renaming the field to conditions everywhere. The field is private in each class, so the rename stays inside each file. A renaming tool is safer than a text search here, because the base class AbstractVALRELIOFilter probably has its own members named similarly, and those must not be touched. The null-condition comment still holds: a null condition leaves the field null, and then nothing passes.

While I'm in these files, I'll fix the other misleading names. In UserFilter, userName holds UserID.ToString(), with "0" as the default, so I'll call it userId. The data source DoMerge takes a parameter named a, which I'll call section, and the cast result becomes other. The merge keeps its order: the incoming entries are unioned first. Nothing observable changes, so the existing filter and merge tests should still pass. Any assertion they make on field names through reflection still needs a look.